In the GPS evaluation table, when the tOff value is a string that cannot be parsed into a number, the row is still marked Positive or Negative as if a real number had been read. Such values should not produce an evaluation at all. Otherwise users get misleading results.

Right now, when tOffValue is a string other than "---", the code calls BraroraUnit.ParseToDefaultUnit(offString, out decimal parsedTOff) and ignores what it returns. If parsing fails, parsedTOff probably holds a default, likely zero. That value is then compared against range.min and range.max, so a string that cannot be parsed still gets a Positive or Negative label. Whether zero happens to fall inside the range decides which one.

I'll move the parse call into the else-if condition next to the "---" check. The branch then runs only when parsing succeeds. I could add an inner if with its own else, but folding it into the condition keeps the chain flat. Input that fails to parse then gets whatever the following branches or the initial value of wynik give it, and I still need to check that. A test should give a string that cannot be parsed and confirm it is not evaluated. It should also confirm that a valid unit string still compares correctly at both range bounds.